When the tutorial player looks at a Pokémon, the hit object's name is read again for each of the Squirtle, Charmander and Bulbasaur checks, even across the frame delays between them. The checks should all compare against the name from the single raycast, without repeated lookups.

In the coroutine, after Physics.Raycast fills hit, each of the three panel checks reads hit.transform.name again. The Squirtle and Charmander branches include a yield return null, so the later checks run a frame or more after the raycast. If the hit object is destroyed or renamed in that time, re-reading hit.transform.name probably throws or gives a name that no longer matches the raycast. Each read also goes through the engine and allocates a fresh string.

I read the name once into a local hitName right after the raycast and compare that in all three checks. Caching the Transform instead would still leave the later reads open to a destroyed object, so the string is the better thing to hold. The SetActive toggling of na.uisqui, na.uichar and na.uibul does not change. A test should check that looking at each Pokémon still turns on only its own panel, and that destroying the hit object during the yield no longer breaks the later checks.